In the settings-screen test, the loop that checks Set_10, Set_12, Set_13 and Set_15 for "c1=1" names each entry "on". That reads as if those toggles are enabled, while the saved state mostly has features disabled. The name should match the state being checked, so the test does not mislead readers.

The test boots, opens the settings menu through NewMainPanel/Main_19 and takes a screen dump. It asserts that the saved Music, Effect and Draw flags are false and Move is true. It then loops over four Set_* components, expecting "GComponent c1=1", and checks that Set_11 and Set_14 show c1=0. The loop variable is called "on", but given the mostly-false saved flags, c1=1 here probably marks the "off" side of each toggle. Someone reading quickly could take the assertion the wrong way round.

The fix is only a rename of the loop variable to "off". The array, the expected string and the other assertions stay as they are, so the test's behavior does not change. I am not adding a comment or a helper that maps c1 values to named states. That would mean more structure than one misnamed local needs, and the controller semantics still need a look before I write them down. Nothing else has to change.